The Ativo member of the e-commerce class is a property, yet reading it does real work: it opens a database connection, queries the store's active platforms, refills the Ativos list and disconnects. Callers and tests read it as if it were a cheap field, and a debugger that evaluates properties would quietly hit the database and reset Ativos. It should become an explicit call that clearly does this work. The behaviour stays the same: it loads the active platforms and reports whether there is at least one. Existing callers should be updated to match.

Today Ativo is a get-only bool property. Its getter replaces Ativos with a new empty list, then, if clsPublicas.ConectarBancoDados succeeds for ConectarEm, picks the local or cloud command and ADO objects (local when ConectarEm is Local or clsPublicas._bMesmoBco is set). It runs the SelecteCommerceConfig query filtered by @codloja = ProPublicas.sCodLoja and @statusecommerce = "A", and adds one eCommerceAtivos per returned row. It rethrows any error the read reports, always disconnects in a finally block, and returns Ativos.Count > 0. That amounts to I/O, a side effect on Ativos and possibly an exception, all hidden behind something that looks like a field read.

This matters because property syntax signals that reading is cheap and repeatable. A watch window or tooltip evaluating Ativo would open a connection and overwrite Ativos while someone is debugging. Code that reads it twice pays for two round trips. In the tests, Configurar reads Ativo, edits Ativos[i], writes the settings back with DadosConfiguracao, and reads Ativo again, so the reload is intended. A method call makes that reload visible where it happens. I am keeping the name and turning it into a parameterless method. I am not adding a separate cached flag or a lazy property, because a method states most plainly that each call refreshes from the database. The body stays the same in substance: it loses one level of nesting but keeps the same try/finally, the same query and the same return condition. The XML summary already says "Reads the store's active platforms into Ativos", which fits a method, so it can stay.

Edge cases keep their current behaviour. If the connection fails, Ativos is left empty and the method returns false, though the finally block still calls DesconectarBancoDados. If the query returns no rows or dtDados is null, the result is false. A reported oErro is thrown after any rows already read were added, and the disconnect still runs. Every call site has to change from Ativo to Ativo(). The test calls in Configurar and the inactive-status test are updated along with this. Any other callers elsewhere in the project probably need the same edit, and the compiler will flag them all because a method group cannot convert to bool.

The tests should pin down three things. With an active NAPP config, Ativo() returns true and DadosConfiguracao can find the entry. After the settings are written back, a second call still returns true. Once STATUS_ECOMMERCE is set to 'I' for store 0001, Ativo() returns false and Ativos is empty. That last check confirms the list is really rebuilt on each call rather than kept from the previous one.